The heartbeat client sends its requests, Ping included, with the temporary-failure delivery type by default. Other service clients also use assorted delivery types. Heartbeat traffic should instead go out with the delivery type that lets any node handle the request, consistent with the other clients.

In the heartbeat client, the private GetResponse helper takes an optional requestDeliveryType that defaults to RequestDeliveryType.TemporaryFailure. Its doc comment says Ping relies on that default. So every heartbeat call that does not pass a value goes out as TemporaryFailure. The other clients are moving their defaults and explicit arguments to RequestDeliveryType.AnyNode: the revocation checker, the ADCS manager calls, and the CMX calls. That leaves the heartbeat as the odd one out.

I could pass AnyNode explicitly inside Ping. But the comment ties Ping to the default, and other callers probably lean on it too. Changing the default keeps one source of truth. I also have to update the summary, or it will still name TemporaryFailure. Callers that pass an explicit value are unaffected, and the null check on request stays as it is. A test should confirm that Ping's outgoing request carries AnyNode. It should also confirm that an explicitly passed delivery type still overrides the default.